After a won quick assault on a terror from the globe, pressing Next on the rewards screen should take the player straight back to the Base screen, with the globe focused on that terror. Today the assault screen, which the cut scene only hid, is still open underneath, and the player has to press its Close to get back to Base. That is an extra, confusing step at the end of a finished assault. The existing flow test should check the new behaviour.

The test TerrorAssaultFromTheGlobeRunsToItsReward drives the steps up to "Next" and then one more, "Close", on the assault screen. It stops once TerrorRewardsPve has been seen and UIManager.GetTopScreen() returns ScreenType.Base. That sequence bakes the extra Close into the test. Once the rewards' Next also closes the assault screen, that Close would have nothing to act on. So I drop "Close" from the inputs and watch screen closings directly. In the storage setup I subscribe to UIManager.EVENT_SCREEN_CLOSED on CommandsStreams.Main and record "closed " plus the type in the same seen list. The run then stops once the assault screen has closed and a FailedTerrorScreen appears after that closing. That is probably what the Base screen brings up when it focuses the globe on the spent terror, but I still need to check it. I keep the checks that the result screen was reached and that MissionPrepare came before it.

The ordering matters, so I add a check that the rewards close first and the assault screen closes after them. On the screen side, the assault coroutine that sends TerrorAssaultPlayerModelLoader.SetWeapon now keeps yielding while _subscriptions is not null. The coroutine therefore stays alive until the screen tears down its subscriptions, probably so the screen can still react to the rewards closing. I should confirm that _subscriptions is really cleared on close, or the coroutine never ends. The lost-assault test that follows probably needs a look too.